The product detail page crashes when it is opened without an "id" in the query string or with a non-numeric one. It also fails when the product lookup produces no table. It should render an empty detail with no related products rather than an error page.

Right now LoadChiTiet calls int.Parse(Request.QueryString["id"].ToString()). A missing id gives a null, so ToString throws. A value like "abc" makes int.Parse throw. After the lookup, the related-products block checks tblSP.Rows.Count without checking tblSP. If MoKetNoi fails, or the query helper returns null, tblSP is probably left null, and that check throws as well.

I'll switch to int.TryParse, so a bad or missing id leaves ms at 0. The query then runs against product 0 and should return no rows. I'm not adding a redirect or an error message because the rest of the page already handles an empty result. I'll also add a null guard before reading Rows. The comments control parses "id" the same way, so it needs the same fix. The listing's ExecuteQuery call also needs protection against a null result. A test should load the page with no id, with "abc" and with a valid id, and confirm that no exception occurs and that related products appear only in the valid case.